Leveling up does nothing for the player's classes. Classes get no attribute points on a level-up, and their stats are not recalculated, so max health and energy stay at the old level until something recalculates them by hand. Every class, not only the active one, should get the level's attribute points and updated stats on a level-up, while current health and energy stay as they are.

Right now the only place a class gets attribute points is the attribute screen. The first time it shows a class, it hands that class a fixed three points. Leveling never touches the classes, which is why a character test has to call CalculateStats on the warrior by hand after GainXP. The level belongs to the player character and not to a class, so the manager that owns all the classes should react to it. In Awake I subscribe the manager to the character's LeveledUp event. For each class, the handler adds the character's AttributePointsPerLevel to that class's points and recalculates its stats against the character.

I apply this to every class through ForEachClass, not only the active one. Otherwise an inactive class would miss the points and show stale stats when the player switches to it. The handler leaves Health and energy alone. Once this works, the screen's one-time point grant has to go, and so does the manual CalculateStats in the character test. The UI test should check three things. At level 1 the Plus button does nothing. After enough XP both the current class and the Ranger hold three points. MaxHealth goes up by 10 while Health is unchanged.